Solving a cosine-type function for a target y value gives wrong x positions in two situations. When the function is inverted and the normalized target sits at the ±1 boundary, the code looks for the wrong extremum and returns the opposite peak. When the search range starts between the first solution and π, the first solution inside the range can be skipped, or values before the range can be produced. I want correct, complete solution sets for these cases.

For a normalized target `mey` close to -1, the solver calls `FindExtremumInRange` with `ExtremaType.Minimum`. For a target close to 1 it uses `ExtremaType.Maximum`. That only holds when the curve is not flipped. The `inverted` flag is already in scope in that method. When it is true, a normalized -1 corresponds to a maximum of the real curve, and +1 to a minimum. So I swap the extremum type based on `inverted` in both branches. Everything after the lookup, including the null check that returns an empty array, stays as it is.

In the general cosine branch, solutions lie at acos(my) and π + delta per period. The start direction `upStart` is decided by `shiftedRange.Minimum < PI`. That is wrong whenever the range minimum falls between acosMy and π: we would begin at acosMy, which is before the range. I change the test to `shiftedRange.Minimum <= acosMy`, so we start on the first solution only if it is actually inside the range. The follow-up correction keyed on `my < 0.0` is meant to avoid emitting values below the range. It should test the real condition instead: `currentValue < shiftedRange.Minimum`. The comment needs updating to match. Tests should cover:
- inverted functions with targets at ±1
- a range starting exactly at acosMy
- a range starting just after acosMy but below π, for both positive and negative `my`